Two call sites in the POA and Nominee register screen store the return value of AddTabItem in local variables, `item` and `cReportManager`, that are never read. This causes unused-variable warnings and makes readers think the result matters. The calls should stay, without the dead assignments.

In the replication branch that builds a ScreenPoaAndNomineeRegister and in the report-viewer path that names tabs "POA And Nominee Register" plus an incrementing count, the code assigns the result of AddTabItem to a local. Neither `item` nor `cReportManager` is used afterward. The name `cReportManager` even suggests a report manager when it is just whatever AddTabItem returns. These are leftover assignments, not a missing feature.

I could wire the returned tab into something, such as selecting it. Nothing nearby asks for that, though, so I'll just drop the assignments and keep the calls as plain statements. Behaviour stays the same. The tab title is still chosen from _TemplateWindow, `++count` still advances, and IsLoading is still reset afterward. No other code needs to change. The only thing to check is that the build succeeds and those warnings are gone. No new test is needed.